The localization text ripper does not produce anything. It is kept across scene loads and steps through the objects of each scene, but the step that should save an object's dialogs writes no file. The same goes for the step meant to clean up objects with no text, and the duplicate check lets everything through. Each object that has dialogs should end up as one text asset under the language and scene folder, and nothing should be written for objects with nothing to translate. Texts already saved, for example from entering a scene a second time, should not be written again.

Today CommitAssetLocalizationAssetM takes the language, the scene, an instance id, the source GameObject and a ClearEmptyInstances flag, and does nothing with them. ClearBlankMinnedTextIntancesM is also empty. CheckIfNotRecurrentInstanceM always returns true because its flag starts true and is never changed. So the ripper runs through every object of a scene and keeps no record of it. The helpers these need, ClearSpecialCharactersFromStringM and ClearOfMetasM, already exist in this class, so the work left is to wire them up.

For committing, I build a TextDialogScriptableBuilder from the language, scene, instance and object. That constructor probably collects the dialogs from the object's scripts and should be checked. The target folder is "Assets/Language Objects/" plus the language plus the scene. If the duplicate check passes, I create that folder with Directory.CreateDirectory, which does nothing if the folder is already there. Then I write the asset through AssetDatabase.CreateAsset. The file name is the object's name with special characters removed, a space, the instance id, and ".asset". The instance id keeps two objects with the same name apart. I write every instance and only afterwards delete the empty ones, rather than skipping empties at write time. The caller already marks the last object of a scene with ClearEmptyInstances, so one sweep at that point is enough. This needs System.IO and UnityEditor added to the usings.

The sweep lists the scene folder and passes the list through ClearOfMetasM so that .meta files are not loaded. It loads each remaining file as a TextDialogScriptableBuilder and deletes it when InstanceDialogs is empty. A null load is skipped, so a file of another kind in that folder is left alone. I guard the sweep with Directory.Exists, because a scene whose objects were all skipped may never have made the folder. The duplicate check uses the same guard for the same reason.

The duplicate check covers two cases: entering the same scene again, and the same NPC placed twice. In both, the instance id differs, so comparing ids or file names would not catch the repeat. I compare content instead. A stored asset counts as the same when its SceneName matches and it has the same number of dialog lists. Each list must have the same count, and each entry must have the same Name and StringWithSets. StringWithSets seems to carry the formatting, so it is a stricter key than the plain text. I stop at the first match. This is a linear scan that loads every asset per commit, which is acceptable for a one-off editor tool. Comparison is by position, so the same lines in a different order count as new content.

Tests should check that a scene with one talking NPC gives exactly one asset. Its name should be the object name plus the instance id, and its language, scene, instance and dialog strings should match the source. Entering a second scene should add its own asset and leave the first folder with a single asset. A scene with nothing to rip, such as the ripper's own room, should end with an empty folder. Objects whose dialogs are empty should leave no asset, and entering a scene again should not write its texts a second time.